The poker data set declares seven import tables. Four of them (import_file, import_game_action, import_game_player and import_player) are not wanted any more. The typed data set should hold only import_game, import_hand_history and import_tournament, so it matches the data we actually import and carries no dead plumbing.

The typed dataset class declares a row-change event handler delegate for every import table: import_file, import_game, import_game_action, import_game_player, import_hand_history, import_player and import_tournament. I am dropping four of those tables from the dataset. Their delegates, which each take a matching RowChangeEvent type, have to go along with the tables. Otherwise they point at event classes that no longer exist, and the build breaks. The delegates for import_game, import_hand_history and import_tournament stay exactly as they are.

This is more than a delegate cleanup. The table classes, row classes, event classes and their registration in the dataset also have to be removed for the four tables, and I still need to check where that happens elsewhere. Any code that fills or reads those tables probably needs a look too. The existing test asserts the table count, so it should now expect 3 instead of 7. It should keep checking that import_gameRowChanged still fires with the row's name.